In the handler for the vrtISTAX field update, the local that holds the address scope before it is recomputed is called tmpSCOPE. That name doesn't say what it is for. Give it a name that says it is the previous scope used for change detection, so the comparison is clear to whoever maintains this next. Behaviour must not change.

When objCmdInfo is an UpdateField command for EField.vrtISTAX, the handler counts the linked TaxPrsData records through objStore.SearchForeignKeys. It saves fldSCOPE into a local, then sets the Tax flag if the count is above zero and clears it otherwise. Finally it sets result to whether fldSCOPE differs from the saved value. The comment already says that comparison tells the caller whether anything needs storing or sending back. The name tmpSCOPE hides that role, though, and reads like scratch space.

I'll rename it to oldScope in both places it appears, the assignment and the comparison. Nothing else changes: the flag logic, the count query and the way result is returned all stay as they are. The variable is local to this block, so no other code depends on its name. Existing tests on this path should still show result true when the Tax flag flips and false when it stays the same.